The terrain height that ModuleController reports under a position is wrong. It can land on the wrong cell, and with certain terrains it does not match the visible ground at all. Placement and height checks should use the actual terrain surface height at that world position.

Right now GetTerrainHeightAt converts the world position into terrain-relative coordinates. It scales them by terrainData.alphamapWidth and alphamapHeight, truncates to ints and passes the result to terrainData.GetHeight. That is the cause: the alphamap resolution is the splat/texture resolution, not the heightmap resolution, so the index is mis-scaled whenever the two differ. Truncation also throws away any interpolation. The doc comment's worked example bakes that mapping in, so it has to go too.

I could swap in heightmapResolution and keep the manual mapping. But Terrain.SampleHeight already takes a world position and returns an interpolated height relative to the terrain's origin, so I'll call it and drop the arithmetic. One edge case: SampleHeight does not add the terrain's y position, which matches what GetHeight returned before. The no-terrain branch still returns 0. A test should place a terrain whose alphamap and heightmap resolutions differ and check the returned height against the known surface.